The sign-in helper that gives a test a signed-in browser is copied into two test classes, so every class that needs a signed-in session has to carry its own copy. That copy should be shared from the site fixture that the tests already receive, so that changing the sign-in steps means changing one place. While tidying the event-export tests, the recording writer should lose parameters that only ever get one value. The case that reaches outside Upload through a path into the host's system files should go, since it depends on the machine running the tests.

Two test classes each have a private `SignedIn()`. Both build a `Browser` on the site, assert that `SignIn` with `SignInTests.User` and `SignInTests.Password` returns "Success", and hand the browser back. The copy in the events tests differs only in qualifying the credentials with `SignInTests.` because it lives in another class. Both classes already get the site fixture through their constructors and keep it in `site`, so the fixture is the natural owner of this helper. A base test class would also remove the copies, but it would add an inheritance layer just to share one method. An extension method on the site type would work too, but a plain public method next to `PathOf` is simpler.

So I give the fixture a public `SignedIn()` that builds `new Browser(this)`, asserts the same "Success" result, and returns the browser. Then I delete both private copies and change every caller to `site.SignedIn()`. In the sign-in tests that means the user add/edit test, the FTP server test and the data-layer error test. In the events tests it means the two export tests and the invalid-path export theory. Using `Assert.Equal` inside the fixture means the fixture file needs the xunit namespace, which it probably already imports. I still need to check that. Tests that deliberately use an unsigned `new Browser(site)`, like the outside-Upload theory, stay as they are.

`WriteWav(path, rate, seconds)` has one caller, `WriteRecording`, which always passes 8000 and 5. The doc comment above it already promises a 5 s, 8 kHz, 16-bit mono WAV at 16000 bytes a second, and the export assertions depend on exactly that rate. Examples are the 1250 ms plus 875 ms join and the data length of 14000 for span 2. Keeping the parameters suggests a flexibility that no test uses, and a different rate would break those numbers anyway. I fold the values in: sample rate 8000, byte rate 16000, 80000 data bytes, RIFF size 36 + 80000, and 40000 samples. Those figures still match the comment. The sample waveform only needs to be non-silent audio, so a simple `Math.Sin(i * 0.3)` scaled by 8000 is enough. It replaces the 440 Hz formula that depended on the removed rate. No assertion looks at sample values, only at chunk lengths, which `WavDataLength` reads by walking the chunks from offset 12.

The outside-Upload theory has three cases. Two pass "../Web" to `EventsPage` and to "Audio_Event_ListDetail.aspx". The third walks up four levels to a file under /etc. That case assumes a particular directory depth and a Unix-style system file on whatever machine runs the tests. The message the page returns could then differ with the layout rather than with the page's behaviour. The two "../Web" cases still check that both pages refuse a reference that leaves Upload, so I drop the host-dependent row and keep the theory.

Edge cases to keep in mind: the byte-rate field and the block-align of 2 must stay consistent with the 16-bit mono claim, or the export code may compute spans differently. The shared `SignedIn()` also has to keep failing loudly through the assertion when sign-in breaks. A test should then fail at setup with a clear mismatch rather than later with a confusing page error.

For verification, the existing tests are the spec. The export join should still produce a `File_…` name and the expected data length. The FTP export should still upload a byte-identical file with 14000 data bytes. The invalid-path theory should still return "Invalid path.". The three sign-in-class tests should pass through the fixture's helper unchanged. No new test is needed, since this is a refactor of test support code.